On Mono, the user pages in the Access Manager misbehave. Filtering the user grid by department or group fails, and deleting a user from the grid fails too. The data source calls have to go through under Mono the same way they do under .NET, so users can be found, edited and removed.

In the data source's Selecting handler, the department and group filters are passed as ddlDepartment.SelectedValue and ddlGroup.SelectedValue, which are strings. The filter parameters are probably integers, given that the sibling user page is also moving to Convert.ToInt32 and its comment now says "numbers". Mono's ObjectDataSource probably doesn't coerce a string argument into an int parameter, so the method lookup or the call fails. I'll convert both values explicitly. That's better than changing the method signatures, because other callers may depend on them. The "all" branches stay as they are. Convert.ToInt32 would throw on a non-numeric value, so I need to confirm that those branches catch every non-numeric selection.

On delete, the row deleting handler sets pUserID through DeleteParameters. GridView also fills e.Keys with the row's keys, though, and Mono then looks for a delete method that also takes those keys. Clearing e.Keys leaves only pUserID. Tests should cover filtering by a department and a group, editing a user into a department and seeing them listed, and deleting a user so they disappear from the grid and the table.